The mode-rename form is noisy. Every lookup into the mode-name cache and the mode buttons casts the preset ID and the current and boot mode values to int, even though they already work as indexes. The entered name is also converted to a string when it already is one. This clutter makes the rename logic and its index rule harder to read and review. I want the form tidied so the intent is plain. Loading, renaming, the 48-byte GBK limit, the rejection message and the label refresh must behave exactly as they do now.

On load, ModifyNameFrm puts the cached name for FactoryPresetFrm.Instance.ID into Mode. When Modify is clicked, it compares the text with the cache. If the name differs, it encodes it as GBK and rejects anything over 48 bytes with a message. Otherwise it writes the name into the cache, pads it with spaces to 48 bytes and sends it. Then it reloads Mode and the preset button from the cache and refreshes the current and boot mode labels. Every index into ModeName and ModeBtn is wrapped in an (int) cast, and Mode.Text goes through ToString().

There is no functional defect. The problem is readability. The casts suggest that ID, CurrentMode and BootMode are some other kind of value that needs converting. That hides the rule the load comment states: ID must be a valid index into ModeName. If these members are integer types that convert to int implicitly, the casts do nothing and can go. I still need to check their declarations, because an enum or a long would not compile without the cast. In that case I would leave them alone instead of changing the types elsewhere, since that lies outside this tidy-up. ToString() on a string returns the same string. Mode is probably a TextBox, whose Text does not return null, so dropping the call does not change the comparison either.

I prefer removing the noise in place to adding a helper for "current preset name". A helper would spread the change and add a name for something that is only a few index expressions. Behaviour has to stay exactly the same. An out-of-range ID still throws at the same places. A name that is too long still leaves the cache untouched, and the reload puts the old name back. The labels are still refreshed on every click, even when nothing changed. The GBK byte count and the padding stay as they are.

A test should pin down the following. Loading shows the cached name for the selected ID. A rename that fits in 48 GBK bytes updates the cache, the preset button and the matching current or boot label. A name over the limit shows the message and restores the old text. Clicking with an unchanged name only refreshes the labels and closes the form.